Some callers identify check-in and check-out actions by the responsible party, the guardian, using the letter codes C (customer), E (employee) and V (vendor/supplier). Today the enum has no such names. Those callers need names that resolve to the same values as the existing CheckInCustomer through CheckOutSupplier entries.

The enum in Pelmevia.Common.Class ends with TransSetupNewPurchaseOrderScreen = 2000000000. It already has CheckInCustomer, CheckInEmployee, CheckInSupplier and their CheckOut counterparts. Code that works in terms of the guardian letter code (C, E, V) has no matching member names, so it probably has to map the letters to the customer/employee/supplier members by hand. My plan is to add aliases whose names combine the action with the letter: CheckInGuardianC, CheckInGuardianE, CheckInGuardianV, plus the matching CheckOutGuardian trio. Each one is assigned the existing member, so no new numeric values appear and stored or transmitted codes stay as they are.

Aliasing has one edge case. Enum.ToString and Enum.GetName on a shared value can return either name. Anything that serializes these values by name, or switches on them, still needs a look. Switches need particular care because a duplicate case label on an alias will not compile. Tests should pin down that each guardian alias equals its customer, employee or supplier counterpart, and that the existing values and TransSetupNewPurchaseOrderScreen do not change.